The test fixture that builds a throwaway course database creates only some of the tables. It omits the problem type table, so any code under test that reads problem types from that database probably fails on a missing table. The fixture should create that table too, so those tests can run.

Right now the setup creates a fresh data.dat under the test directory and points SqliteHelper.ConStr at it. It then calls the non-public CreateTables methods by name through reflection: CreateClass, CreateClassify, CreateExam, CreateRecord, CreateMock and CreateTList. Last, it seeds the classify rows, such as '公共基础', 'MS Office' and '模拟考试'. CreateProblemType is not in that list. The exam fixture already calls it when it builds its paper database, and it probably belongs in this schema too. I want to add it to the reflected list rather than call a broader public entry point in CreateTables. That entry point may pull in far more setup than this fixture needs, and the name list keeps the schema explicit.

I'll put it right after CreateClass and before CreateClassify, so it is created before the tables that may depend on it. The name has to match the private method exactly. If it doesn't, GetMethod returns null and the Invoke call fails with an unhelpful null reference. The seed inserts stay as they are. A test should check that the code path that reads problem types from this fixture's database no longer fails on a missing table.